The code that copies a slider result into the row editor is cluttered with explicit numeric casts that change nothing. This makes readers wonder whether a conversion is meant to happen. Remove this noise so the intent is clear, with no change in what is shown or stored.

Today, in both the motor-frequency block and the capacity-regulation block, the slider result's Value is cast to double before it goes into field 2 through SetField. Right after that, Value is passed straight to Math.Truncate with no cast. That strongly suggests Value is already a double, so the cast does nothing. I will drop it here and at the matching call sites elsewhere, where the same pattern appears. There I will also drop the now-implicit float cast on the int in the CapReg comparison. I am not adding a helper, because the fix is simply to delete the cast.

The risky case is if SetField takes object, or has overloads, and Value is really a float or decimal. Then dropping the cast would change the boxed type or the overload picked. So I still need to confirm Value's declared type and SetField's signature. A test should check that field 2 gets the same double as before. It should also check that the truncation is unchanged: 52.7 gives 52 and -0.5 gives 0 for FCMotorFrequence, and 37.9 gives 37 for CapReg.